In GangsterAnimNew, two fields have misleading names. preAimName holds the last animation name requested, not anything about aiming, and bTest is really the flag that keeps re-requesting a looping cross-fade until playback starts. They should be renamed to say what they do, with no change in behaviour, so the animation logic is easier to follow.

Today playAnimByName stores the requested name in preAimName. Names that start with "death" or contain "reload" are set to play once, and the flag bTest is cleared. Every other name gets the Loop wrap mode, a CrossFade and bTest set to true. In Update, while bTest is set, the script calls CrossFade(preAimName) again if animation.isPlaying is false. Once something is playing it clears bTest. So the string is the previous animation name, and the flag means "still checking that the loop started". "Aim" reads like a typo that points toward aiming, and "Test" says nothing.

I'm renaming them to preAnimName and bCheckLoop. Both are private fields, so every use is inside this class, and I update them all together: the declarations, the Update block and both branches of playAnimByName. Nothing else changes. The once/loop split, the retry condition and the existing comments stay as they are. Since this is a pure rename, the check is that it compiles and that a looping animation still gets re-crossfaded until it plays.